The SVR recorder driver ignores the device's configured user name and password, so it cannot log in to a recorder that requires an account. Also, a user search that includes All is wrongly handled as a disk analysis, with no search results and no progress. Both connecting and searching need to work correctly.

The test connection calls SvrInterop.Connect with the device address and then three empty strings. The main connection in the other file passes empty strings too. A recorder with an account therefore refuses the login. I will pass Device.UserName and Device.Password in the credential slots, leaving the argument after the address empty as it is now. The fixture gives the test device admin/admin, and a test checks that a wrong password is refused and leaves IsConnected false.

The result processing decides between disk analysis and search by checking _searchRequest.ContainsEvent(SearchRequestType.All). A user's All search then goes down the disk-analysis path: Other segments are typed as normal video and DiskAnalysisRetrieve fires instead of results plus progress. The request content can't tell the two apart. So I will add an _isDiskAnalysis field, set it false in Search and true in DiskAnalysisRetrieve, and branch on it. A test should run an All search over four hours and get back Motion and Alarms results.